The keyboard input class in the `input` namespace is cluttered: its key checks carry redundant parentheses and a declare-then-assign `Result` pattern that makes them harder to read. Tidy it to idiomatic C# while keeping key-tracking behaviour exactly as it is.

The keyboard handler keeps a `PressedKeys` list. `KeyDown` adds a key when `IndexOf` returns -1, and `KeyUp` removes it when the index is above -1. `IsPressed` and `Touched` both declare a `Result` variable on one line and assign it in a separate statement. `IsPressed` returns that value, and `Touched` also removes the key when it is true. Every condition is wrapped in an extra pair of parentheses. Nothing is wrong with the logic, but the code is noisy. The rest of the project is getting the same cleanup, such as `CheckPos` and `CheckClick` now returning their expression directly.

I'll drop the doubled parentheses and make `IsPressed` return the comparison directly. `Touched` still needs the local because it removes the key before returning, so I only merge its declaration and assignment into one line. The comparisons against -1 must stay exactly the same. A test should show that `IsPressed` does not consume a key, while `Touched` returns true once and then false until `KeyDown` fires again.